When a partner's addressee is saved with a certificate downloaded from the certification centre, the register entry it creates files the certificate under its serial number in both identifier fields. The register looks certificates up by their key identifier, so a downloaded certificate may not be recognised as already present and may be stored twice. Downloaded certificates should be recorded and matched the same way as the register's other entries.

Today UpdateAddrCert first stores the owner's code (EDRPOU, or DRFO when there is no EDRPOU) and the end date on the ADDRBOOK row. It then asks Cert.GetCertBySerial whether the register already has the certificate, passing certExt.serialNumber, and returns early if it does. Otherwise it builds a CERTIF row with both SERIAL and SN set to that serial number. The register's SERIAL column probably holds the subject key identifier: the new UpdatePartnerCert describes saving the certificates "whose key identifier it lacks". If so, the existence check never matches a row written elsewhere, and a second download of the same certificate, or one already loaded another way, adds a duplicate.

I'll run the check with certExt.subjectKeyIdentifier. I'll also write SERIAL from the key identifier and keep the true serial number in SN, so rows from this path look like the register's other rows. Searching by serial number instead would keep the mismatch with the other writers, so I'm not doing that. I'll update the doc comment to say the certificate is added when the register lacks its key identifier. A test should save a partner's card with a downloaded certificate and check the ADDRBOOK owner code and the CERTIF row's SERIAL and SN. Calling it again should add no second row. I still need to check that GetCertBySerial really filters on SERIAL.